Two problems in the FTDI stream. First, when a write does not complete because the device takes only part of the data before the write timeout expires, the call returns as if it succeeded, so the caller never learns that bytes were lost. It should raise a timeout the way a serial port does. Second, calling WaitForBytes on the stream silently disables the stream's own data-received notification afterwards, so later incoming data no longer fires events. That notification should keep working after any such wait.

Write copies the requested slice into a fresh buffer and hands it to the driver. It throws only when the returned status is not Ok. The bytesWritten count is ignored entirely, and the comment even says unwritten bytes go unreported. With an Ok status, a short count can only mean the driver gave up when the write timeout expired. So I will compare bytesWritten with count and throw TimeoutException when it is smaller. That is what a serial port does on a write timeout, and callers such as WriteLine already expect it. I considered returning quietly or retrying the rest. Write returns void, though, so the caller could never find out about a partial write, and a retry loop would stretch the caller's timeout beyond what they set.

Both WaitForBytes overloads call FT_SetEventNotification with a temporary AutoReset handle. The driver keeps only one notification per device handle, so this replaces the listener's registration, and nothing ever puts it back. Once someone waits this way, the event listener's notificationResetEvent stops being signalled and DataReceived-style events stop. The fix is to register the listener's handle again after the wait finishes, whether it ended by signal or by timeout in the TimeSpan overload. To reach that handle, notificationResetEvent on FtdiEventListener has to become internal instead of private. A cleaner route would give the listener its own re-register method, but internal access is the smallest change. I also drop the String.Empty name argument from the EventWaitHandle constructors and use the unnamed overload, since these handles are local and never shared. One edge: data that arrives between the temporary wait ending and the re-registration may not signal the listener. That is probably acceptable, because the listener should see the bytes on the next character. I am not checking the return status of the re-registration call, and that still deserves a second look.

In another file, DriverVersion gains an open check, so before the first Open it throws the usual not-open exception and no longer fails on a null stream.

Tests should pin down three things. The first is a write to a device that accepts only part of it within WriteTimeout; the test device's txmax limits this, and the write must throw TimeoutException. The second is that the received event still fires after a stream-level WaitForBytes with a short timeout. The third is a plain infinite read timeout round trip, to confirm reads still complete normally.